The presentation code still calls Silverlight-only APIs and no longer builds against WPF. Examples are `Application.GetResourceStream` taking a `StreamResourceInfo` and the string overload of `XamlReader.Load`. Resource dictionaries packaged inside a stream must still load and merge into the shared style resources once the code targets WPF.

`addResourceFromStream` currently opens the incoming stream as a package through `Application.GetResourceStream(new StreamResourceInfo(s, null), uri)`. It then feeds the text to `XamlReader.Load(string)`. Both calls are Silverlight-specific and have no matching WPF overloads, so the method does not compile. The stream is a zip package, so under WPF I can open it with `ZipArchive` and look up the entry by path. The path arrives relative and may begin with a slash, so I trim leading '/' before `GetEntry`. I wrap the opened entry in a `StreamResourceInfo` so the existing null check and error `ChildWindow` still work when the entry is missing. The text goes through `XamlReader.Parse`, which is WPF's string API.

The other WPF-porting edits follow the same pattern, such as the `ZalvovexContentPane` template now using `Parse`. A test should load a zip with a nested XAML dictionary, with and without a leading slash, and confirm that a missing path shows the message instead of throwing.